Two data-access methods for precinct account rights assign a result to a local variable and then return that variable on the next line: the ReturnCode from DataSource.Execute, and the NSList of PrecinctAccountEntity built from the query's DataSet. The extra locals add noise without adding meaning. Tidy both methods to return the value directly, with no change in behaviour.

In the method that runs the insert with @PrecinctID and @UserID, the code stores the result of DataSource.Execute(sql, param) in a ReturnCode local called rc and returns it. In the paged query method, it builds an NSList<PrecinctAccountEntity> from ds.Tables[0], sets RecodeCount from ds.Tables[1].Rows[0][0].CNullToInt(), puts the list in a local, and returns it. Nothing reads either local in between, and neither has a debugging or logging role, so returning the expression itself is the smallest change that reads more clearly.

The return types are unchanged, and so are the order of evaluation and the exception behaviour. If ds.Tables[1] has no rows, indexing Rows[0] fails exactly as it does now. The other methods in the file probably use the same pattern, but I am keeping this to these two. No callers need to change. Existing tests for inserting rights and for the paged query, checking the returned code and RecodeCount, should still pass; no new test is needed.